Sketch > Shift Origin does not work properly when the new origin is picked as an element's end point. After picking the end point of a line in a view and choosing Shift Origin, that point should become the origin, and every element should move by the same amount. Users rely on this to re-base a drawing on a meaningful point.

The menu handler behind Sketch > Shift Origin probably reads the picked location from the selection and zeiger stack. Its handling of an element point does not seem to give the end point that was actually picked. It may ignore the second end point or take the wrong pData entry. I still need to trace how an ELEMENT_POINT_ZEIGER and pushSelectedElementPoint are turned into a coordinate there. The fix belongs in that lookup, not in a separate translation path. Every element's points live in the shared Model.pData, so one offset applied to all of them is the right model.

To pin this down I will build a line from (5,1,0) to (7,4,0) with setupNewLine and push an element-point zeiger for end point 2 in a view. I will also record the selected element point, then click the private menuSketch_Shift_Origin item through reflection. Afterwards the picked end point must sit at (0,0) and the start point at (−2,−3), to nine digits. That checks both that the correct point was chosen and that the offset direction is right. Shift Origin rewrites all of pData, so the test copies pData first and restores it afterwards. It also marks the new element unused, so later tests in the shared Model state are not disturbed.